When a receive-macro callback fires, the code handling it gets only a raw pointer to a native macro. The factory can build empty wrappers, but it cannot wrap an existing native macro as the right typed CLI class. That leaves callers, such as the meeting tests, unable to tell whether they received a camera, section, shape or text-note macro. It also leaves them unable to read its contents once the callback returns and the native object may be gone. We need a way to turn that pointer into an owned, correctly typed wrapper. It should return null for a null pointer or for something that is not a macro.

The factory in this file already returns fresh wrapper objects by kind. The receive callback, however, hands managed code an IntPtr to a native TeamWork.CMacro. Nothing maps that pointer back onto the wrapper hierarchy, so a handler cannot test the type with `is`. The pointer also probably belongs to the macro manager and only lives for the callback, so holding it past the callback is unsafe. The tests want to collect received macros into a list and inspect them afterwards. That needs a detached copy, not a view onto native memory.

I'll add a static method that takes the IntPtr and returns null when it is zero. It asks Module1.GetMacroType for the kind and switches over every MacroType value, constructing the matching wrapper: CLICMacro for the plain Macro type, CLICameraMacro(false), CLICViewMacro, and so on through Animation. Any unrecognised type returns null rather than a generic wrapper, so garbage is not presented as a macro. I'd rather switch on the native type than trust the callback's operation argument, because the type lives on the macro itself.

For the content, I could have each wrapper adopt the pointer, but that would share ownership with native code and leave the wrapper dangling. Instead I copy. Some wrapper constructors probably allocate their own native macro and some do not. When GetMacro returns an existing one, I assign the source's content into it with Module1.AssignMacro, which keeps whatever subclass allocation the constructor made. When it returns null, I install Module1.CopyMacro(pSource) via SetMacro. The wrapper then owns its macro and its Dispose releases it as usual. I still need to confirm that AssignMacro copies the derived fields, not just the base, for each kind.

Tests should cover several things. Receiving a macro of each relevant kind should yield an instance of the matching wrapper class. Values read after the callback, such as shape SvlPath, section percentage and direction, and text-note Guid and text, should equal what was sent. A null pointer should give null. Related work in the same effort includes new shape, section and text-note creator helpers. It also fixes GetTransparentFlag to read the transparent state rather than the closed one, and changes SetSectionPara to write the section macro's parameters from the values set on it instead of resetting it. The round-trip tests will exercise those fixes.